In the batch inventory screen, the local that holds the batch inventory grid's data view has a numbered, meaningless name. It hints at a second view that does not exist, which makes the copy logic harder to follow. Give it a descriptive name without changing behaviour.

Right now the method casts `grdvwBatchInv.DataSource` to a `DataView` and stores it in `dataView2`. It then calls `AcceptChanges` on that view's table so that rows marked deleted are dropped, and copies the table into `newTableData`. The trailing "2" suggests a companion view. No such view exists in this method, so a reader has to check what the variable actually refers to. I want a name that says it is the grid's data view.

This is a local rename only. I will update each use of the variable inside this method: the cast, the `AcceptChanges` call, the null check and the `Table.Copy()` call. Nothing outside the method can reference a local, so no other file needs to change. The logic and statement order stay exactly as they are. Existing behaviour should hold: the copied table still excludes rows that were marked deleted, and any test over this path should pass unchanged.